The game UI script, and a few gameplay scripts next to it, are full of redundant Unity hops. They go `.gameObject.transform` to get back to a Transform, call `.gameObject.GetComponent` on a Transform, call `.transform` on a Transform, and call `.gameObject` on something that is already a GameObject. This makes the lines longer and harder to scan, and it hides what each expression really works on. I want these expressions cut down to the shortest form that does the same thing. Behaviour must not change: the same objects are shown, hidden and animated, in the same order.

In this UI handler, many expressions take a detour through types they are already holding. Here are the cases.

- The level-time label path hides the timer's parent with `currentTime_lbl.gameObject.transform.parent`. A component already exposes `transform`, so the `gameObject` step adds nothing.
- The loading-screen branch calls `GameObject.Find("LoadingScreen").gameObject`. `Find` already returns a GameObject, and its `gameObject` property returns itself.
- The combo chain plays each `comboUpN` animation with `transform.Find(...).gameObject.GetComponent<Animation>()`. The level-over unlock enables the `bg` BoxCollider the same way. `Transform` is a Component, so it has `GetComponent` directly and finds the same sibling components on the same object.
- The target-selection switch writes `Find("prompt/targetN_img").transform.GetChild(0)`. `Find` already returns a Transform, and `Transform.transform` is itself.

In every case the shorter expression resolves to the same object. So the cause is not a bug but noise, and my aim is purely to tidy it.

I am deliberately not changing the repeated `Find` calls themselves. For example, the combo branch finds `comboUp2` twice, once to play the animation and once to activate it. Caching each lookup in a local would be a bigger restructuring, and it could change behaviour in ways that need their own review. The first risk is ordering: for combo counts 3, 4 and 5 the `Play` call comes before `SetActive(true)`, while count 2 does it the other way round. I keep that order exactly as it is, only shortening the receiver. Also out of scope are the indentation quirks in those blocks and the unchanged `SetActive` lines that still correctly go through `.gameObject`. `SetActive` lives on GameObject, so that hop is needed there.

The one edge case worth thinking about is nulls. If a `Find` returns null, the old code throws a NullReferenceException when it touches `.gameObject` or `.transform`. The new code throws on `GetComponent` or `GetChild` instead, so the failure is the same in practice. Unity's overloaded null check on a destroyed object is also unaffected, because I never compare against null differently. The `GameObject.Find("LoadingScreen")` guard still does its null check before the call.

The same cleanup belongs in the neighbouring scripts that share the pattern.

- `raw_data` and `tikkiSas_handling` read `transform.Find("bar").gameObject.transform.position`. That can become `Find("bar").position`. The division by `Camera.main.orthographicSize` stays untouched.
- `raw_data` also reads `place.transform.parent.transform.localScale`, which drops the inner `.transform`.
- `storeFirst_panel` has `gg.transform.transform.parent`, along with some needless parentheses around `i` in the booster key strings.
- Several scripts cast `Instantiate(x) as GameObject` or `(GameObject)Instantiate(...)`. These are `raw_data`, `CustomerGenration`, `readyToServeHandling`, `refil_cupcake` and `CustomerHandling`. The generic `Instantiate<T>` overload returns the prefab's own type, so those casts can go. I should probably confirm that each prefab field is declared as GameObject. If one were typed as `Object`, dropping the cast would stop it compiling, so that still needs a look before I trust it.

There is little to test as new behaviour. What a check should pin down is that nothing moved. The timer parent still hides when there is no level time. The loading screen still deactivates when the target panel opens. Each combo step from 2 to 5 still activates and plays its `comboUpN` animation. The unlock prompt's `bg` collider is still enabled. Picking any target image still clears the child markers on the other two. A play-through of the early levels, plus a compile of the whole project, should cover it. The compile is the real guard for the cast removals.